The in-game UI is unfinished. The per-task countdown never ticks, so its panel never closes. Skipping costs the wrong way and refuses a player holding exactly 10 gold. Finishing a task leaves the old objective text on screen. A death is not remembered as a death when the level is replayed. Pausing leaves the game running underneath. These flows should behave as players expect, because they break core gameplay and the gold economy.

Update in UIManager is empty. istasktimerStart can be set, but localtasktimer never drops, eachTaskTimer_txt never refreshes, and taskTimerPanel stays up. I will count localtasktimer down by Time.deltaTime while the flag is set and show its whole-second value. At or below zero I clear the flag and hide the panel. SkipToContinueClick already sets the timer to 0, so the next Update closes the panel through the same path. That keeps a single place that ends the timer.

SkipToContinueClick checks GetTotalCash() > 10, which refuses a balance of exactly 10. It also passes -10 to ConsumeTotalCash. I switch to >= 10 and pass a positive 10. I still need to confirm that ConsumeTotalCash subtracts a positive amount. A test should cover balances of 9, 10 and 11.

UIGameTotalTask bumps counterOfTaskDone but never updates the objective. I will call CurrentTaskMsg with TaskDescriptionList2 at the new index. Past the last task that index could go out of range, so the list length needs checking.

On death, isPlayerDieOnce is written as 0 while the static flag is set true. I will store 1. Whatever reads it in Start, and the place that probably resets it at the main menu, need a look.

GamePause disables the main camera, so I also set Time.timeScale to 0. The resume path probably has to restore it to 1, and I should check that.